On the main menu, the title drawn in the paint handler should track whichever menu button has focus or hover. When the pointer leaves a button, the title should fall back to the default "DEMO", and the note text should reset. Today the menu number behind this is not reliably kept in step, so the title can show the wrong caption.

In MainMenuTests, focusing btnMenu3 and then btnMenu5 already updates lblNote with that menu's description. Invoking OnMouseLeave on btnMenu5 resets the note to the "左側のメニューより… 動作を選択してください。" prompt. The painted title, though, depends on the form's focusMenuNumber field: Paint uses the caption of that numbered button, and 0 means "DEMO". I need that field set whenever a button gains focus and cleared to 0 on mouse leave, in the same handlers that already set lblNote. That keeps the painted title and the note from drifting apart.

In the test I read focusMenuNumber through the existing Field reflection helper instead of inspecting pixels, because a pixel check would be brittle. I assert it is 3 right after btnMenu3 gets focus. I assert it is 0 after the leave event, next to the existing check that the note has reset.